The code that lists installed modules has two readability problems. The variable for the modules root folder has a generic name that is easily confused with the per-module folder variable. The config key is also written as an interpolated string with nothing to interpolate. Tidy both without changing behaviour.

Right now the code reads "Modules:Path" from config and, if it is a string, combines it with fullCorePath to get a DirectoryInfo called directoryInfo. It returns null if the entry is missing. The foreach then walks that folder's subdirectories when it exists, or an empty array otherwise. Each iteration variable is moduleDirectoryInfo, so the parent being just "directoryInfo" makes the two hard to tell apart. I'll rename it to modulesDirectoryInfo. The key is written as $"Modules:Path" with no placeholders, so a plain literal is clearer and does the same thing.

Behaviour stays identical. The null check, the Exists == true test and the empty-array fallback are untouched, so a missing config entry or a missing folder still yields no modules. The rename only covers these two lines. I should check that nothing later in the method refers to directoryInfo, and probably nothing does. No new test is needed, though existing module-listing tests should still pass.